The moments-tab test reads a dumped texture line by fixed token positions to get its shown rectangle. Other tests and the click helper each parse boxes their own way. This breaks if the dump line's layout shifts. Texture and control boxes should come from one shared parser, so that a format change is fixed in one place.

The moments test splits the texture line on spaces. It takes token 1 as WxH and token 2 as the x,y,w,h rectangle. The raid test does the same with token 2. ClickAt finds the last token that has exactly three commas. GameProcess.Box does something else again: it cuts after the last quote and takes the first token. That works for quoted control lines but not for texture lines, which probably have no quote. So there are three parsers, and any change to the dump layout breaks them differently.

I'll move the three-comma search that ClickAt uses into Box. It fits both controls and textures. Then ClickAt, the raid fill lookup and this test can all call Box. Its doc comment should mention textures too. A quoted label that contains its own four-number comma token could fool the search, but that seems unlikely. The size token stays positional here, because it has no commas. The aspect-ratio assertion stays as it is, with its ±1 tolerance.